When a card's balances list has a null first entry, building the card throws a NullReferenceException while it reads the product reference, and the whole card fails to map. The null entry should give a missing product reference, not a crash.

GetFirstProductReference and ProductReference both check that the balances list is non-null and non-empty, then read balances[0].ProductReference directly. GetFirstProductReference's signature even admits nullable entries (IReadOnlyList<BalanceDto?>), so a null first element is expected there. Reading it dereferences null and throws. ProductReference takes non-nullable BalanceDto, but upstream deserialization can probably still produce a null element, so I'm guarding both the same way. The fix is a null-conditional access on the element. That keeps the existing count check and yields null when the first balance is null.

For ProductReference, a null element now gives null rather than string.Empty, even though the return type is non-nullable string. That may cause a nullable warning, and whether callers treat null and empty the same still needs a look. I'm not scanning for the first non-null balance, because that would change which wallet's reference is picked. Tests should cover a list with a null first entry for both helpers, plus the existing null-list, empty-list and normal cases.